PlayerSP checks for a timer that is running and whose time has ended, but that check is never true. As soon as a timer's time runs out, it stops counting as running. A timer should count as running from the moment it is started until it is reset, even after its time is over.

Today IsTimerRunning in SimpleTimerArray returns m_TimeLeft[index] > 0, and IsTimeEnded returns m_TimeLeft[index] <= 0. The two are exact opposites, so "running and ended" can never hold. A timer that has expired looks the same as one that was never started or was reset. The remaining time alone cannot tell those cases apart. I could encode "started" in the time value, for example with a negative sentinel, but GetTimeLeft callers would then see odd values. A separate per-index bool, m_Started, is clearer. StartTimer sets it and ResetTimer clears it. IsTimerRunning then returns that flag, and I document the new meaning on the method.

Edge cases: a never-started timer reports ended (0 <= 0) but not running, which is what I want. Starting a timer with a time of zero makes it running and ended at once. Pausing does not touch the flag. ResetAllTimers still needs a look, because it must also clear m_Started, unless it already goes through ResetTimer. Other callers of IsTimerRunning probably relied on the old meaning, so they need checking.

A test should start a timer, let it run out, and then expect both IsTimerRunning and IsTimeEnded to be true. It should then expect IsTimerRunning to be false after ResetTimer and after ResetAllTimers.